Several view model backing fields have names that do not match the properties they back. In this file, btnTitle is stored in btnBlank and ifClick in isClick. That makes the code misleading to read and easy to get wrong. The field names should match their properties, with no change in behaviour.

In this view model, the btnTitle property reads and writes a field called btnBlank, initialised to "7pH". ifClick is backed by isClick. Both setters skip the update when the value is unchanged, which is an ordinal string comparison for btnTitle and a plain inequality for ifClick. Otherwise they assign the field and raise a change notification for the property. The field names suggest different meanings, such as a blank button or a click state, so a reader can easily mistake them for separate state. I rename them to _btnTitle and _ifClick, an underscore plus the property name, which is the form the sibling view models are moving to (_densityString, _sysSetSerialCommand).

The public property names stay as they are, because bindings and other callers probably depend on them. Only private fields change. The initial "7pH" value and the setter logic stay identical. I still need to check that nothing else in the class refers to btnBlank or isClick. A quick test should confirm that setting each property raises PropertyChanged once, raises nothing for an equal value, and that btnTitle still starts as "7pH".